Loading bars over the QUIK named pipe has two problems. When a message arrives in pieces, it is misread. Tick bars get shifted forward by the bar interval, as if they were minute bars. Both should load correctly: every message read whole, and only minute bars time-shifted.

The low-level read helper makes a single pipeClient.Read call into bRequest for nCount bytes and records what came back in readed. A pipe read can return fewer bytes than asked for when the writer sends a message in two writes. When that happens, the rest of the buffer holds garbage, and every later field is parsed out of step. I'll loop instead. Each pass reads at offset readed for the bytes still missing, until nCount bytes are in or Read returns 0. The existing finally stays as it is. What happens on a short read at end of stream still needs a look in the callers.

For kExportData, the time shift is gated on barScaleRead.IsIntraday. That is probably true for ticks too, so tick times get AddMinutes(BarInterval) applied. I'll check Scale == BarScale.Minute instead. Tests should cover two things. First, a daily load whose bytes are split inside the first open price must yield closes 3 and 4. Second, minute bars must still shift by 5 minutes while a tick bar keeps its original time.